The preview windows register their page bitmaps with the image budget in inconsistent ways. One wraps the image in a capability object, another defers it, another passes a bare image, and another uses a different named flag. They should all register display bitmaps the same uniform way, so that budget accounting and eviction behave consistently across windows.

Right now the auto-crop preview registers its page image with _budget.Register under "auto-crop-page" by wrapping the bitmap in an AssertedCapability<BitmapSource>. The table-region window uses a Deferred<BitmapSource> wrapper, the redaction window passes the bare image, and the duplicate window already passes an array of its two bitmaps. The release callback and the trailing true flag mean the same thing everywhere: clear the preview only if it still shows this image, and let display ownership exceed the budget. I am settling on one registration shape, an array of the bitmaps owned by the entry. It already covers the two-image duplicate pair, and it needs no wrapper types. The duplicate window's named argument becomes pinned, so probably the Register parameter is renamed to that.

In this file the callback and the positional true stay exactly as they are. Only the second argument becomes new[] { image }. The remaining callers, and whatever code still refers to the wrapper types, still need a look. A test should check two things. First, evicting "auto-crop-page" clears PageImage only while its Source is still that image, and it leaves a newer preview alone. Second, a single-element array is accounted for the same as the old wrapped form.